In a contact's Deliver proposal (the quote form) and on a finance application's second tab, the payment protection insurance's Edit... lets me pick a product. The summary's Payment insurance line still shows 0.00 afterwards, even though the product has a price. The sale form already updates that line at once. The quote and finance application forms should do the same: picking a payment insurance product should show its price in the summary straight away. Today the summary disagrees with the chosen insurance until something else triggers a recalculation.

The insurance panel, PassengerQuoteProductInsurance, raises CommandText.LauCmdInsurancePriceChanged when its price changes. Its Edit... and Clear lead to that command as well. The constant is only an alias for SalePriceBinder.CommandUpdateEncashmentAmount. The sale form picks this command up and recalculates, so its summary follows the insurance. The quote and finance application forms each have a branch that recalculates the payment insurance and rebinds the summary. One branch fires on ResourceStrings.CommandCalculateInsurance or LauCmdRecalculateTax. The other fires on Constants.CommandInsurancePaymentCalculate, LauCmdFinanceChanged or LauCmdRecalculateTax. Neither branch lists LauCmdInsurancePriceChanged. The command reaches these forms, no branch matches it, and the Payment insurance line stays at 0.00.

The smallest fix is to add LauCmdInsurancePriceChanged to the condition of each of those two branches. Then the existing body runs exactly as it does for a tax recalculation. Another option is to have the panel raise LauCmdRecalculateTax or one of the form-specific calculate commands instead. That would change what the sale form and any other listener of the encashment-amount command receive, and it would give the panel two meanings to serve. Widening the condition in the two forms leaves the panel and the sale form untouched. I also plan to update the comment on the constant: it currently says only "the form" recalculates, and it should say the sale, quote and finance application forms all recalculate on it, after Edit... and Clear as well as after a price change.

One caveat is that both branches run every time the panel raises the command, and the second rebinds the summary even when it skips the insurance price recalculation. That is extra work, but it is the same work a tax change already triggers, so I expect no new behaviour beyond the refreshed summary. The first branch looks up the sale product by ProductClass.Protection, while the product these tests pick is in ProductClass.PaymentInsurance. I am reusing the branch body as it is, and the test will show whether the summary actually picks up the price. Clear should now also bring the line back to 0.00, but I am not pinning that down here.

Both forms need a test that goes through the real UI path. For the quote, I build a PassengerQuoteForm and show it. For the finance application, I open the details through OpenFinanceDetails. In each case I create a saved PaymentInsurance product with a SaleAmount of 7 and a unique reference. I find the single PassengerQuoteProductInsurance in the form, click its mnuPaymentInsuranceEditX item, and search for and pick the product in the ProductSearchDialog that opens. Then I read the summary's "Payment insurance" line and assert that it reads "7.00". Before the fix it reads 0.00.

The tests should go next to the existing sale-form test for the same Edit... flow, so the three forms are covered alike. Each test closes its form before asserting, like the neighbouring tests do.